The setting naming the chart to refresh is spelled "RefreshmilestonesFileName" in some places and "refreshmilestonesfilename" in others. Every reader and writer should use one exact spelling, so the chart is found even if the settings store does not ignore case.

In this form, when `XLSCommonFunctions.objMilestonesTemp` is Nothing, the fallback reads the chart file name from the settings. If that name passes `IsMilestonesChartPath`, it opens the file with `GetObject`. It asks for "RefreshmilestonesFileName". The refresh-mode check in `MPCFormsFns` asks for "refreshmilestonesfilename". That only works while lookups ignore case. A comment elsewhere relies on exactly that for "CCBartypestringX". I would rather not depend on it, so I am settling on the all-lowercase name. That is the spelling the refresh-mode check already uses, so that code stays as it is.

The lookup here, `RunLink` in `XLSLinkRows`, the main window, and the test's `SetSetting` all switch to the lowercase name. So do the comments and the "is empty" message that quote the name. The code that first writes this value still needs a look, because an old value saved under the mixed-case spelling would be missed by a store that respects case. The test should set the value under the lowercase name and check that the refresh still finds and opens that chart.